The generated MemoryPack wrapper classes, such as the WeaponConfig wrapper, declare MemoryPack's own IMemoryPackable<T>. The project expects them to implement the root-namespace IMemoryPackable<T> instead. Every wrapper should implement that one interface, so the project's code treats all of them the same way.

Each wrapper currently lists three interfaces: Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack's IMemoryPackable<T> for the wrapper type itself, and MemoryPack.IMemoryPackFormatterRegister. The packable interface is the part that is wrong. The wrappers should implement the IMemoryPackable<T> that lives in the global namespace. That is probably what the project's serialization path checks for, so a wrapper that declares MemoryPack's interface would not be picked up there. I keep the deserialize-wrapper and formatter-register interfaces as they are, because only the packable one needs to move.

I write it as global::IMemoryPackable<T> and not as a bare name with a using directive. Inside namespace Beyond there is also a Beyond.MemoryPack namespace, so names beginning with MemoryPack are easy to resolve wrongly there, and the explicit global:: form avoids that. Many sibling wrapper files need the same edit, whether they are in namespace Beyond or at the top level, and for a partial class it goes in the one declaration that lists the interfaces. I still need to check that the static serialize and deserialize members each wrapper already has match what the global interface requires. A test should confirm that everything compiles and that each wrapper is assignable to the global IMemoryPackable<T>. It should also confirm that registration and round-trip deserialization through a wrapper, for example WeaponConfig, still fill the wrapped instance.